Cloning an event type node such as RefreshStartEventType currently replaces the type source registered for its NodeId with the fresh clone. Each lookup or clone can silently swap the server's canonical type node. The already-registered instance should stay registered across clones.

Right now the RefreshStartEventType constructor calls server.TypeSources.SetTypeSource(this.NodeId, this) on every construction. Clone also goes through that constructor, building `new RefreshStartEventType(Server)` under DataLock and then calling Initialize(this). So each clone overwrites the registry entry before it is even filled from the source node. The entry a caller gets from FindTypeSource then changes behind their back. The same pattern sits in RefreshEndEventType, BaseEventType, SystemEventType, AuditSessionEventType and other type classes, so they all need the same treatment.

I'd rather not move registration out of the constructor. Other code probably relies on construction alone to register the first instance, and comments elsewhere say FindSource depends on it. So I'll keep the call but guard it. The constructor registers only when FindTypeSource for this NodeId does not already return an instance of this class. If some other type sits under that id, it still gets replaced.

The Clone comment needs updating to match. A test should construct the type once, clone it, and check that FindTypeSource still returns the first instance.